The totals calculation only works for invoices. Quotes also have lines that need a subtotal, tax, shipping and total under the same tax settings, but there is no way to get those figures for a quote without copying the whole tax logic. I want the existing totals to be workable for a single quote, built from that quote's lines. A quote takes no payments, so nothing should count as paid. Separately, new quotes sit in Pending status, and an "active" quote search should include them. Today that search leaves them out.

Right now the totals class takes an Invoice_ID and loads its data through SelectList twice. Once it runs sp_InvoiceItems_Select_List for the lines, and once it runs sp_InvoicePayments_Select_Invoice for the payments. SelectList always binds "@Invoice_ID" to lngInvoice_ID, so it can only ever serve invoice procedures. Everything after the load is plain arithmetic on the two DataTables and the settings: the tax rates, shipping, Use_Taxable_Total and Apply_Tax2_Tax1. None of that is specific to invoices. The only invoice-bound parts are the source of the rows and the parameter.

One option is to copy the class for quotes, but then two sets of tax rules would drift apart. Instead I will add a Quote_ID property. When it is non-zero, the lines come from sp_QuoteItems_Select_List bound to @Quote_ID, and payments become an empty DataTable. Otherwise the invoice path runs as before. SelectList will take the procedure, the parameter name and the id, so both paths share it. The existing error check on sErrorReturn after the loads still covers both paths. I still need to check that the quote item procedure returns the same columns the line loop reads. If a column name differs, the calculation would break or read the wrong value.

There are some edge cases. An empty DataTable has no columns, so any code that touches payment columns outside a row loop would fail. I expect payments are only read per row, but I will confirm. If both ids are set, the quote wins; that is acceptable, since a caller sets only one of them. The id is still narrowed with Convert.ToInt32, as it was for invoices. With no payments, the amount paid should come out zero and the balance should equal the total.

Alongside this, the quote search has to treat Pending as active, because a new quote stays Pending until it is posted or voided. The quote search tests should change to match: Q-1 now appears in the active-only search and in the all-statuses search. For the totals, a test should give a quote and an invoice the same lines and settings and pin down that their subtotal, tax and total match. The quote's paid amount should be zero and its balance should equal its total. Invoice totals with payments should stay exactly as they are.